On a first start, the database screen does not show anything from the existing.db that ships with the app. It only works if a file with that name is already in the persistent data folder. The screen should put the shipped database in place by itself, with no exception, so it shows that file's last person on a fresh install.

Right now Database.Start builds a "URI=file:" connection string to existing.db under Application.persistentDataPath and reads the people from it. Nothing puts the bundled copy there first, so on a fresh install that path is empty. The current test hides this: it creates existing.db in the persistent folder with SQLiteConnection and inserts Ann and Bo before Start runs. That checks the reading but skips the missing step. I plan to create a DataService("existing.db") at the top of Start, because that class probably already knows how to bring a named bundled database into the persistent folder, so I don't need a second copy routine. Two things still need a look: whether it leaves an existing file alone, and that it releases its connection before the URI connection opens the same file.

The test should stop seeding the file, which lets me drop the SQLite using. It should run Start inside Log and assert that no "Exception" appears. It should check that the text matches the shipped file's last row, "value= 3 name =Cleo sname =Diaz random =27". It should also compare the bytes of the persistent copy with assets/existing.db under AppContext.BaseDirectory, which proves the file was copied unchanged.